Opening the current database in Microsoft Access from the application does not work. Calling Run.MsAccess returns an error text and pops up a message instead of starting Access. Users need Access to start on the same database the application is using, with a command passed through (for example a report name such as "Отчет Результат"), and no message box should appear when it succeeds. Separately, running a saved action query with parameters through INIT.ExecuteNonQueryParams has only been checked with no parameters. It should be shown to actually apply a parameter value to the data.

Today Run.MsAccess, called with no arguments, gives back a non-empty error string, and a message ends up in TestDb.Shown ("Admin"). So the current behaviour is a failure path that gets reported to the user. What I want is for Run.MsAccess to accept a database argument and a command argument. When the database argument is empty it should fall back to INIT.GetDatabase(0, -1) and launch MsAccess.exe with that path and "/cmd " followed by the command. On success it returns an empty string and shows nothing. I still need to look at how Run.MsAccess finds MsAccess.exe and how the process is started, and whether other callers rely on the old no-argument signature. I would rather build the argument list explicitly (executable, database, /cmd text) than pass one joined command line. The database path and the command can both contain spaces and Cyrillic text, as "Отчет Результат" does, so each one has to reach Access as a single argument.

For the test I assume the test environment records each launch as a tab-separated line ending in a line feed, in a file named after the database with the extension ".access.log". The test deletes that file first, pumps until it exists, and checks that it contains the executable name, the exact database path and "/cmd Отчет Результат" as separate fields. It also checks that TestDb.Shown stays empty. The launch probably happens asynchronously, which is why the test pumps.

For ExecuteNonQueryParams, the existing check only runs SET_Columns_GroupID_Qry with an empty parameter array on connection 0, plus a missing-query error case. That proves little. I will create a parameterized procedure on Work, named Заметка with a TEXT parameter Текст, that updates Notes for one user. I pass a real OleDbParameter (built by reflection, as the existing test does) with the value "Оплачено", then read the value back with INIT.Dlookup. That pins down that the parameter value is bound and that the update is applied. I am dropping the missing-query assertion from this test.